Comparing or hashing these generated model objects misbehaves when they carry list properties such as SecurityGroups, NetworkInterfaces or Volumes. If one object has a list and the other has null for the same property, Equals throws instead of returning false. Two objects that Equals treats as equal, but that hold separate list instances with the same contents, also get different hash codes. That breaks their use as dictionary keys, in HashSet, and in PowerShell grouping or deduplication. Equality and hashing should agree and never throw.

Today each list property in Equals is checked with reference equality first. If that fails and this side's list is non-null, SequenceEqual is called with the other side's list without checking it for null. Enumerable.SequenceEqual throws ArgumentNullException when its second argument is null, so the case of a filled list on this side and null on the other ends in an exception. GetHashCode folds in the list's own GetHashCode. For List-like types that is the reference hash, so content-equal lists hash apart. That breaks the rule that equal objects must have equal hashes, and the same pattern appears across the sibling model classes.

In Equals I only need to require other's list to be non-null before calling SequenceEqual. In GetHashCode, rather than reaching for a custom comparer or a separate helper, I keep the existing multiply-by-59 style and fold in each item in order, using 0 for null items. Order-sensitive hashing matches SequenceEqual. A null list and an empty list now both add nothing to the hash while Equals still tells them apart, and that collision is acceptable. Consistency still depends on the item types having value-based Equals and GetHashCode, which probably needs a look for the nested model types.

The same edit belongs in every generated model with list properties, and the other classes are being updated in step. Comments that describe list hashing by instance have to be reworded. Tests should show that two instances with distinct but equal lists are Equal and share a hash, that a null list against a non-null one returns false without throwing, and that lists holding null items hash without error.